The energy refill code in EnergyHandler is hard to follow because several locals have names that say nothing about what they hold. The value read back from the difference key is called diffMilli, though it is a countdown start time and not a difference. The product of minutes times sixty is called minInt, and the minutes carried out of an overflowing seconds count are called addingItems. There are also throwaway string temporaries next to the PlayerPrefs reads and writes. I want these names to describe their values and the noise removed, with the timer behaving exactly as it does today.

Today the restore path reads the saved milliseconds as a string from PlayerPrefs under energyTimeInMiliSecondsToStore. It goes through a local miliSeconds and then Convert.ToInt64. The save path does the reverse through a local stringMiliSeconds. Then a value is read from energyTimeInMiliSecondsForDifference, with "120" as the default. It is stored as diffMilli and subtracted from currentMiliSeconds to get diffMiliSecondsForAddingEnergy. That result becomes whole seconds and then minDiffForAddingEnergytime. So the stored value is a point in time, the moment the refill countdown began, and calling it diffMilli misleads the reader into thinking it is already a difference. I'll rename it countdownStartMiliSeconds so the subtraction reads as "now minus start".

Two smaller spots have the same problem. When whole seconds are split into minutes and seconds, minInt holds minute * 60. That is a number of seconds, so minuteSeconds says what it is. In the carry step, when secForCountDown is over 59, addingItems is the number of whole minutes moved out of the seconds count and added to minForCountDown. It has nothing to do with items, so carriedMinutes fits. I'll keep the names secForCountDown, minForCountDown and the field names unchanged. Other code probably reads those fields and they may be serialized, so renaming them is out of scope. The misspelling in "Mili" stays for the same reason: it appears in field names and PlayerPrefs keys.

The string temporaries add nothing. Each is used exactly once, right next to where it is made. I'll inline the conversion into the Convert.ToInt64 call and the ToString into the SetString call. The order of evaluation and the keys stay the same. One thing I won't touch: the "120" default on the difference key is an odd fallback for a millisecond timestamp. Changing it would change behaviour, so it stays as is. The same goes for the integer divisions and the (int) cast on the seconds.

All of these are local names inside method bodies, so nothing outside the class has to change. A test should pin down that the behaviour is identical. With a stored countdown start and a given current time, minDiffForAddingEnergytime should come out as before. A differenceTimeUsedForTimerForEnergy of 130 should still give 2 minutes and 10 seconds. A secForCountDown above 59 should still move whole minutes into minForCountDown and leave the remainder in seconds. The stored string under energyTimeInMiliSecondsToStore should still round-trip to the same long.